When a shapefile's .dbf contains deleted records, the attributes attached to shapes drift: each shape gets the attributes of the wrong row after the first deletion. Shapes should receive the attributes of the record whose number matches their own record number, and deleted rows must not shift the rest.

Right now ReadRecords drops any row whose deletion flag is '*', so the list it returns is compacted. Afterwards the loader pairs shapes and records by list index: shapes[i] gets records[i]. ReadShapes throws away the record number in each .shp record header, and it also skips null shapes. Either a deleted row or a null shape therefore misaligns every later pairing. The fix is to keep positions. ReadRecords should return one entry per row and put null for a deleted one. ReadShapes should read the header's record number and attach records[number - 1] when the number is between 1 and records.Count.

Index pairing after the fact cannot recover positions, so the records have to be loaded first. That means opening the .dbf before the .shp and passing the list into ReadShapes. The StreamSource path has no .dbf, so it passes null. A deleted record leaves a null ExtendedData. The reader test should expect three entries with a null in the middle, and the third should still be "Varna".